The pump detail work item should build and behave consistently with the other detail work items in the component module. It still uses its own flow display type for the detail sub-flow layout and compares the pump's error state against a named fault constant that the sibling work items have moved away from. The error panel should show only for a faulted pump, and a missing pump should count as no fault.

Right now the work item creates `_smartPartInfo` with `FlowDisplayTypes.SetSize`. `ShowItems` activates `_errorInfoView` in `Workspace://DetailSubFlowLayoutWS` when `PumpItem` is non-null and `PumpItem.ErrorState != PumpError.NoFault`. The room-unit and gateway work items are moving to `FlowDisplayTypes.UserControl` for the same layout info, and the room-unit one to a plain `ErrorState != 0` check. So I am aligning this one the same way and not keeping `SetSize` or `PumpError.NoFault`, which are probably on their way out. The `Library.Commands` using looks unused, so I am dropping it as the other files drop their stale usings.

The risk is in the error check. Comparing to 0 is only equivalent if the no-fault value of `ErrorState` is 0, so I still need to confirm that before relying on it. The null guard on `PumpItem` stays, so a missing pump keeps the error view hidden. A test should check three cases: the error view is activated for a non-zero error state, and it is not activated for a zero state or a null `PumpItem`. I also need to check that the sub-flow layout still renders properly at its fixed width with the new display type.